The drive tests only check that a vehicle on the road makes the bridge sag a little further than when it stands empty. That never shows that a vehicle's weight can decide whether a bridge survives. In the level scenes, every vehicle also loads the bridge by the same amount. What's wanted is for vehicles to weigh differently on the bridge, so that a weak wooden road holds up when empty and under the pickup truck but breaks under the dump truck. The tests should prove this by counting broken links. Levels that need a sturdier road should get one.

The current test builds a road on Level01, simulates it, and records how low the middle joint sinks within a second. It then drives onto the road for 0.4 seconds and compares the two readings with a small threshold. That only says the bridge feels some load. The scene setup gives each vehicle prefab a VehicleBridgePhysics component but never sets its mass per vehicle, so it probably keeps a shared default. Nothing distinguishes a heavy truck from a light one, and the sag threshold is fragile anyway.

I'll assign a bridge mass per vehicle id in the scene builder: a small value for PickupTruck and a much larger one for DumpTruckArticulated. Then I'll replace the sag measurement with a plain count of BridgeLink objects that report IsBroken. A broken link is the outcome players actually see, and it is a sharper assertion than a positional difference. I prefer tuning per-vehicle mass over weakening the wood globally, because the point is that the same road behaves differently per vehicle.

The new test uses Level04. It first simulates with no vehicle for a second and expects zero broken links. It then drives with the up arrow held for two seconds, asserts that the root car is the dump truck, and expects at least one broken link. After that it calls Throttle, runs a second, and expects zero broken links again. That last step relies on Throttle switching to or respawning the pickup truck on a rebuilt bridge, which I still need to confirm. Asserting the vehicle name first guards against silently testing the wrong truck.

Road currently always builds whatever material is selected by default. I'll give it a material parameter defaulting to wood and have it click the matching build control before dragging. The Level05 finish test exists to check the green-star requirement, not bridge strength. A heavier vehicle could break a wooden road there, so it should build in steel. Other callers of Road probably assume a vehicle crosses safely, so each one needs a look to see whether it needs steel too.